In the grid-length value converter, a size parameter of a bare "*" throws when parsed instead of giving a one-star column or row. WPF treats "*" as equal to "1*", so the converter should accept the bare form the same way.

The converter reads the size text from the parameter. "Auto" becomes an Auto length. Anything containing "*" has the asterisks stripped and the rest passed to Double.Parse as a star weight. For "2*" that leaves "2", which works. For a bare "*" it leaves an empty string, and Double.Parse throws. That is the only problem I am fixing. The pixel branch, which uses int.Parse and rejects "1.5", I am leaving alone, along with its comment.

The smallest fix is to treat an empty remainder as a weight of 1 before parsing. I check for null or whitespace, so " *" also counts as 1-star, while real numbers still go through Double.Parse. I also update the comment that currently says the bare-star case fails. A test should check that "*" gives a star length of 1, "2*" gives 2 stars, and "Auto" is unchanged.